The balance and stability handlers in this panel each declare a local copy of the current hull, and nothing ever uses it. This leaves dead code and compiler warnings about unused variables, and readers may think a hull snapshot matters. These unused locals should go, with behaviour left exactly as it is.

In both the balance routine and the stability routine, right after calling ComputeSecondaryHydroProp on SFPlugin.MyHull and reading the max iteration setting (BalanceMaxI or StabilityMaxI), the code assigns SFPlugin.MyHull to a local tmpHull. I need to confirm that nothing further down either block reads tmpHull. Since SFHull is probably a reference type, that assignment only copies a reference. It is not a snapshot, so dropping it cannot change any state the rest of the method depends on. If it turns out to be a struct, an unused copy still has no effect.

I could turn tmpHull into a real pre-computation backup, but nothing asks for that, and it would change behaviour. The smallest honest fix is to delete the two declarations and leave balHull, stabHull and report alone. No other file needs to change. No new test is needed beyond checking that the project builds cleanly and that balance and stability runs give the same results as before.